Every prefab loaded through LoadGameObjectAsync comes back as the blank placeholder, with none of its components' settings. Some screens depend on values a prefab would normally carry, and without them they open wrong or empty. A prefab whose settings a screen needs should be able to ship those settings, so the loaded instance has them applied.

Right now LoadGameObjectAsync yields once, builds a placeholder GameObject named after the asset path, marks it, binds it and returns it. Nothing about the prefab's components comes through. The plainest thing a prefab can ship is JSON. Each key names a component type, optionally with a node path before the last colon ("node/path:Type"). Each value holds that component's serialized fields. I split on LastIndexOf(':'). With no colon, the root transform is the target. Otherwise I use transform.Find for the path. I resolve the type name from ResourceMgr's own assembly, and JsonUtility.FromJsonOverwrite fills in the fields. Overwriting an existing component is better than building one, because the placeholder's setup already decides which components exist.

I only parse when Exists(assetPath) is true, so prefabs that ship nothing behave as before. BindAsset still runs afterwards. A missing node, a missing component or an unknown type name will probably throw rather than fail quietly. That is acceptable for now, but it needs a look. A test should load a shipped JSON prefab and check that a root field and a nested-path field both take the given values. It should also check that a prefab with no file still returns the blank placeholder.